The product and its core library still carry the old "Torlafen" brand in type names and namespaces. Examples are the TorlafenCore namespace and types such as TorlafenGrid, TorlafenDataSet, TorlafenMSAlias and TorlafenValueType, along with classes like TorlafenAdminAliasDialog. The product is being renamed to "Alfa", and the old prefix now leaks into every dialog and editor that builds on the core. The admin alias dialog and the other forms should use the Alfa names throughout so that the code matches the renamed core library and still compiles against it. Behaviour must not change.

Today the admin alias dialog in the ZalraNo namespace imports TorlafenCore and is named TorlafenAdminAliasDialog. It holds a TorlafenGrid for logging details, a readonly TorlafenDataSet of log levels, and a TorlafenMSAlias with its TorlafenMSAliasManager. It also has a list of TorlafenServerVar and a checkbox called chkGenerateTorlafenMM. The constructor builds the level data set with a "Name" column of type TorlafenValueType.Text and calls CreateDefaultInfo before adding rows. It then creates and docks the grid on tabLoggingDetails. None of that logic is wrong. The problem is purely the naming, which has to follow the core library now that its namespace and types carry the Alfa prefix.

Because the core types are being renamed in the same sweep, I cannot leave this file alone. The using directive and every type reference must switch to AlfaCore and the Alfa-prefixed type, or the file stops compiling. I also rename the dialog class itself to AlfaAdminAliasDialog for consistency. Its constructor follows, since a C# constructor must match the class name. The class is partial, so the designer half declares the same type name and must be renamed too. That counts as another file to update. Any code that constructs the dialog, probably an alias manager or admin menu somewhere, must switch to the new name as well, and I still need to check where that happens.

The checkbox field chkGenerateTorlafenMM becomes chkGenerateAlfaMM. The field is declared here, but InitializeComponent and any event handlers that refer to it probably live in the designer file or elsewhere in this class, so they need the same rename. I deliberately do not rename user-visible strings or column keys. The "Name" column key stays as it is, and so do the enum names shown in rows. This is a type rename, not a data change. One alternative the code suggests is namespace aliasing with a using directive, which would keep the old type names locally. I reject it because it would keep "Torlafen" alive in every file and defeat the point of the rename.

There are edge cases to watch. Fully qualified references such as TorlafenCore.Tr.Translate, as seen in the other editors, must become AlfaCore.Tr.Translate, not just the using line. Doc comments may still mention the old name; one summary elsewhere still says TorlafenDeveloperMainForm. That is harmless for compilation, but worth tidying later. Resource files (.resx) keyed by class name may need renaming alongside the partial class so the designer resources still load. If anything serializes the type name, such as settings or reflection lookups, it could break and is worth a search.

For testing, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, I want a smoke test that opens the renamed dialog for an alias. The test should confirm that the logging-details tab shows the docked grid, with the five levels in order: Debug, Error, Warning, Normal, Off. It should also check that GetFromAlias still populates the fields and the title as before.